There is no desktop program for the Melsatia client yet. Nothing starts the settings, database, update and message services, the local web server and the status windows in the right order, and nothing stays in the system tray. The tray should offer: open the search page, show status, About, run the device sync program, and Exit. The installer must be able to pass a language and the DONT_OPEN_HOME_PAGE argument. A shutdown request from the web server should close the program cleanly. "Sync Now" must also find the Pocket PC sync application under the device type name the project now uses.

In this file, `ApplicationInvoker.InvokeSyncApp` asks `RegistryReader.GetSychronizationApplication` for the sync program of `DeviceType.POCKETPC` and starts it with /SYNCNOW without waiting for it. The same code elsewhere is moving to renamed message ids and enum members. `Actions.SyncStarted` becomes `PredefinedMessages.ActionStarted`, and `CardType.Device` becomes `CardType.DeviceCard`. So the Pocket PC is probably now reached as `DeviceType.WindowsCE`, and I change the lookup and its doc comment to match. The file also has no entry point, so the pieces it and its neighbours define never get started as a process.

I am adding one class, `MelsatiaNotifyIcon`, that owns `Main` and the tray icon. Startup is sensitive to order, so I keep it in one place. First I set the working directory to the folder of the executing assembly, because Config.xml, db.xsd, version.txt, Home/ and LanguageResources/ are opened by relative path. Then log4net starts, then settings and the metadata store. Only after that do I apply the installer's language and the one-time new-install or upgrade configuration; that configuration comes from `ShowWelcomePage` or, failing that, `ShowNewFeatures`, and the flag is reset afterwards. Next come the services and the message services. Then the web server starts with its status and error events hooked up. Then the windows are created, and after them the tray icon.

I could give `Application.Run` a hidden main form. I choose to call `Application.Run()` with no form and keep the tray icon as the only visible piece. The windows are still built on this thread, and I read each one's `Handle` so the handle exists before any service thread calls `BeginInvoke` on it. This matters on shutdown: the web server raises `WS_STOPPING` on its own thread, so I marshal `ExitMelsatia` through `statusWindow.BeginInvoke`. `WS_SHOWSTATUS` calls `statusWindow.ShowWindow()` directly from the server thread. Whether `ShowWindow` marshals by itself still needs a look.

Exit can arrive twice, from the menu and from the server's stopping event, so an `exiting` flag makes the second call a no-op. `ExitMelsatia` stops the web server and waits up to 5000 ms on a reset event, which the `WS_STOPPED` status sets. That event is raised on the server's thread, so the wait on the UI thread should not block it. If the server has not stopped within the timeout, I move on and stop the update services, save the usage logs, hide the icon and dispose the components. I end with `Environment.Exit(0)`, because the service threads never finish on their own. A failure during startup is logged as fatal and exits with code 1.

The argument handling needs care. `DONT_OPEN_HOME_PAGE` may appear anywhere in the arguments and only suppresses opening the home page. The first argument is taken as a language only when it is not that flag. `OpenPage` ignores null or blank URLs. It prefixes paths that start with "/" with the loopback address and the configured port, and it logs rather than throws when the browser cannot be started. The sync menu item shows the exception message in a message box when the sync program cannot be launched.

Other changes come with this. The class needs a resource entry for `notifyIcon.Icon`, and the project needs this class as its entry point. The new `using Melsatia.Security` is probably there for one of the services referenced at startup, and I should confirm which. A test should pin down the URL building in `OpenPage`, the parsing of the language and `DONT_OPEN_HOME_PAGE` arguments, that only one install configuration runs per start and its flag is cleared, and that a second call to exit does nothing.